ZoomCut cannot scale by only one dimension. A caller who passes 0 for the zoom width or the zoom height, meaning "keep the source image's size on that axis," does not get that behaviour today. A 0 for either zoom dimension should mean the source image's own width or height.

Right now ZoomCut loads the file with Image.FromFile and hands it straight to Zoom.ExeCute with ZoomWidth and ZoomHeight exactly as given. The result then goes to Cut.ExeCute and FileSave. A 0 is passed through as a literal target size. What Zoom.ExeCute does with 0 still needs a look, but it is probably an empty image or an exception, not "leave this axis alone." The caller cannot supply the real dimension either, because it only has a path and not a loaded image.

I'll keep the loaded image in a local so its Width and Height can stand in when the matching zoom argument is 0. The existing comment says the crop offsets apply to the zoomed image, so the defaulting has to happen before Zoom runs. The image is still passed to Zoom.ExeCute, and per that same comment Cut.ExeCute disposes the zoomed image and FileSave disposes the crop. Whether Zoom.ExeCute disposes its input should be checked. Only exactly 0 gets substituted; negative values still pass through unchanged. Tests should cover 0 on one axis, 0 on both, and nonzero values behaving as before. Other overloads with zoom parameters probably need the same treatment.